The world boss detail page cannot show how many fights the player has used this round. The server now sends that count with the boss info, but the client drops it. It should be kept with the boss so the page can show it against the fight limit.

Right now SetBossInfo takes the int array from the boss packet and builds a BossItem from id, health, full health, start time and end time. It stores the coins from index 5 apart from the item. BossItem already takes a fightCount, but it defaults to 0, so every boss the client builds says the player has fought nothing. The packet now reads a byte of fights after the coins and puts it at index 6 of GetBossInfo. I pass info[6] into the BossItem constructor so the count lives on the boss item. The detail page probably reads it from there.

I am also dropping the default on fightCount in BossItem. That way every caller has to pass it, and none can quietly fall back to 0. Any other call sites still need a look. SetBossInfo now needs an array of at least seven values. The existing tests that send CommandCode182 must add the trailing byte. A test should send limit − 1 fights and check that the detail page's fight count text ends with that count over the limit.